Several forms' Load handlers carry names that don't match their form. The Cliente Tipo form, for one, wires its Load event to a method named ClienteCiudad_Load. That misleads anyone reading or searching the code. Each form's load handler should be named after its own form. Behaviour stays unchanged.

In the Cliente Tipo form, InitializeComponent subscribes this.Load to ClienteCiudad_Load. That method writes the opening audit entry through Funcion.AuditoriaCrear with module 53 and action 6. The name is probably left over from copying the city form. It works, but anyone grepping for the city form's load logic lands here. Anyone reading ClienteTipo sees a handler that looks like it belongs elsewhere. ClienteParroquia has the same mislabel, and Compra's handler is called Compra2_Load.

I'll rename the method to ClienteTipo_Load and update the Load subscription together, so the form still compiles and still audits on open. I'm not moving the wiring or touching the audit call. This is purely a naming fix. ClienteParroquia gets ClienteParroquia_Load. Compra's rename also has to reach the direct call that reloads the form after a reservation is turned into an invoice. Other callers of these old names still need a search. A test only needs to confirm that opening the form still records the action-6 audit entry.